The single member design engine (part 184) names angle units as DegreeDecimal, Radian and RADIAN, and the angle unit enum does not accept these spellings. They should resolve to the same factor and symbol as degrees and radians, so its values convert correctly.

The angle enum currently ends with Degree, an alias that repeats the "degrees"/"°" symbol and the 45d factor of Degrees. A name that part 184 sends, such as DegreeDecimal or RADIAN, probably fails to parse against the enum. I could map these names in a lookup inside part 184, but the enum already handles aliases by repeating the attributes, and I am adding part 184 spellings the same way in the length, force, area and pressure enums. So I follow that pattern and append the new members after Degree. Appending leaves the values of existing members unchanged. I write the radian factor as 45d * (Math.PI / 180) so it is derived from the degree factor, and I need to check that Math resolves in this file.

Radian and RADIAN become separate members, which suggests name parsing is case-sensitive. I still need to confirm that. Several members now share a symbol and factor, so I also need to look at any reverse lookup from symbol or factor to an enum member, to be sure it still returns the canonical member. Tests should parse each new spelling and check that converting a value gives the same result as Degrees or Radians.